In the gallery and the editor, a finger that lands on empty space does nothing, so there is no way to pan the view. Dragging anywhere that isn't a photo or control should move that level's view so the world follows the finger, while photos and controls still take their own touches first. The finger marker asset is an empty object and shows nothing, so it should become something visible. The gallery loader also carries a disabled camera that command-line rendering should no longer need.

The scene builder makes each level from code. The finger marker is a bare object made with Make, so it has nothing to draw; building it as a quad with its own "Marker" material makes it visible. The gallery's loader object gets a disabled Camera component. RenderFromCommandLine is now changing to draw through Camera.main, at the pose saved with the project, into a render texture of the job's size, so that extra camera has no remaining use and should go.

The missing panning comes from how touches are routed. MultitouchManager hands a touch to the SolveableObject it begins on and does nothing when the target is null, so a touch on empty space is dropped. Rather than add a special case to the manager for untargeted touches, I want a catch-all target per level: a "ViewMover" SolveableObject with isInfinite so it probably counts as hit anywhere on the level's plane, and isReversed with reverseTransform set to that level's camera, so a drag moves the camera the opposite way and the world follows the finger. Giving it sortOrder -1 keeps it below everything else; the group solveable uses 1, so photos and groups still win.

I parent the mover under the level's transform. For the editor I create it before the loop that deactivates the editor's children, so it stays inactive with the rest until the level is opened. The gallery passes galleryCamera and the editor editorCamera, so panning one level never moves the other's view. A test should drag from an empty spot and check that the camera moved against the drag, and drag a photo and check that the photo moved while the camera did not.